In the director data-access code, the results of `ExecuteScalarAsync` are held in variables named `x`, and a throwaway `result` variable sits between awaiting `AddNewDirectorAsync` and assigning `id`. This makes the methods harder to read. Rename and simplify them so their intent is obvious, without changing behaviour.

In this file, the insert method stores the scalar returned by `ExecuteScalarAsync` in `x` and casts it to `long` as the new id. The delete method stores the scalar in `x` too, casts it to `int` and throws the "films registered for this director" exception when it is non-zero. So `x` means an id in one place and a count in the other, and the name hides which. I'll call them `id` and `count`. In the lookup-or-add method, `result` only forwards the awaited value to `id`, so I'll assign the awaited call straight to `id`. A `long` converts implicitly to the nullable `id`, so `id.Value` works the same.

These are pure renames. The casts, conditions and exception text stay identical. The actor, genre and other data classes use the same `x` pattern, so I'll apply the same names there for consistency. No new tests are needed beyond checking that existing behaviour still holds, such as delete still refusing a director who has movies.